The status-light plug-in always calls its web service at one fixed address, so neither the host nor a test can point it at another server, such as a local fake. The plug-in also has to build against the current shared library, which it no longer does cleanly. Make the service address adjustable while keeping today's default, and make the code build as it stands, without changing how status replies or the "created" timestamp are handled.

The ID request and the status poll each write out the full service address inline, once for "/generate_id" and once for "/get_status/{serial}". Because of that, any test that exercises these paths would reach the real service. I'll keep the base address in one public static string, with the current host as its default, and build both paths from it. That way shipped behaviour stays the same, and a host setting or a test can override it before the calls run. A constructor parameter would mean changing how the plug-in gets created, and the static form matches the other per-plug-in state here, such as lastApiActionId. The value has to be set without a trailing slash, because the paths start with one. The webhook plug-in needs the same treatment.

For the build, the file imports QuaveBex.Extensions. Since Forget now sits in QuaveBex.utils, which is already imported, that using probably just needs to go. The same applies in the two SignalBridge helpers. I'll also pass jObject["created"] to DateTime.TryParseExact with an explicit string cast, because the indexer gives back a token and not a string. A missing field then becomes null, parsing fails, and the action still plays, as the comment already says. Tests should check that both requests go to the configured address, and that a reply without "created" still plays the action.